The spray can and the other tool scripts are full of explicit `(bool)` casts wrapped around Unity object references inside null and alive checks. They hurt readability and don't match normal Unity style. These checks should read as plain truthiness tests, and behaviour must stay exactly the same.

In SprayCan, `Active()` returns `(bool)instance && instance.gameObject.activeInHierarchy`. The spraying branch guards `SmellArea.current` and `PlayerEquipment.instance.GetCurrent()` the same way, and so does the meter fade that runs even when not spraying. These are all `UnityEngine.Object` references. Unity defines an implicit bool conversion on Object that also treats destroyed objects as false. So the cast calls the same operator that a bare `if (x)` or `x && ...` would call. The cast adds nothing. It is clutter, and it tempts readers into thinking some special conversion is going on.

I'm dropping the casts and leaving every condition as is. I'm not rewriting them as `!= null` or `?.`, because `?.` bypasses Unity's destroyed-object check and could change behaviour. The same cleanup goes in Sponge, Hose, Sprinkler and HeatArea so the code style stays consistent. There's no new logic to test. The only thing to check is that destroyed and missing references, like a cleared `SmellArea.current` or no current equipment, still skip their branches, and that the project compiles.